The Cube page rounds volume, surface area and space diagonal to whole numbers. A 1.2 cube shows a volume of "2" instead of 1.728, so fractional sides give wrong-looking answers. The results should show up to three decimals, without trailing zeros.

In the cube page's calculate handler, volume, surface area and the space diagonal are formatted with "0,###". That format has no decimal point. The comma only turns on thousands grouping, so every value is rounded to an integer. The comment even says so: 1.2×1.2×1.2 shows "2" and 12345.6 shows "12,346". That is fine for whole sides and wrong for anything fractional. The other calculator pages probably already show up to three decimals. I want the cube to match, so the same side lengths read consistently across pages.

I'll switch all three labels to "0.###". Results then keep at most three decimals, trailing zeros are dropped, and whole results still print plainly. Side 2 still gives "8". The cost is that large values lose their grouping separators. I accept that for consistency. The "." in the format string is culture-dependent, so the displayed separator follows the current culture. A test should pin a whole case such as side 2 giving "8". A fractional case such as 1.2 giving "1.728" would also be worth adding.